The item reader in ItemDataReader has redundant version checks that make it harder to read and look like mistakes. The global-drop-notify flag re-tests an older version threshold that a later one already implies, and the tooltip condition tests version 41 twice. The wanted outcome is simpler conditions that parse every file version exactly as today.

Right now `globalDropNotify` requires `version >= 20 && version >= 77` before testing bit 0x20. The first check adds nothing, since any version at or above 77 is also at or above 20. The tooltip line reads `version >= 41 && (reader.ReadBoolean() && version >= 41)`, which repeats the 41 check after the boolean is read. I want each condition to state the real threshold once: `version >= 77` for the flag, and `version >= 41 && reader.ReadBoolean()` for the tooltip. The sibling reader for ExpireInfo and RentalInformation repeats the same duplicated pattern, so I'll clean that up the same way.

The one thing I must not change is how many bytes get read. `&&` short-circuits, so for files older than 41 the presence boolean still goes unread. When it is read and comes back false, the result is still "" and not null. The rewrite keeps both the order and the short-circuit. A test should round-trip files on both sides of versions 41 and 77, with the flag bit and the tooltip presence set both ways, and check that the fields and stream positions match.